Executa_Vacum opens the client SQLite database through a relative path, so it resolves against the process working directory. When the app is started from somewhere else, vacuum hits the wrong file or fails. It should target the same database the other routines use, next to the assembly.

Today Executa_Vacum builds its connection string as "Data Source=Database/ClientDB.sqlite". The existing comment says GerarDataBase and AtualizaDataBase use the assembly folder instead. A relative Data Source is resolved against the current working directory. Launched from a shortcut, a service, or another folder, vacuum either fails to find the database or opens and compacts a different ClientDB.sqlite. The fix is to anchor the path to Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), turn backslashes into forward slashes, and add a trailing slash. This probably matches how the other two methods build their path, so all three resolve to one file. I drop the comment once the path is absolute.

I could change the working directory at startup instead, but that is fragile and touches more than this method. A shared helper for the path would be tidier. For now I keep the change local and consistent with the existing pattern. I still need to confirm that System.IO and System.Reflection are imported for Path and Assembly. A test should run Executa_Vacum with the working directory set to a different folder and check that it opens the database under the assembly directory.